The progress estimate for CV and SWV runs breaks when a sweep goes down first (E1 below E0): the time estimate comes out negative or wrong. SWV progress also assumes a fixed 10 Hz. Estimates should be right for any sweep direction and any SWV frequency.

EstimatedTime for CV and SWV is computed as (E1 − E0) + (E1 − E2) * 2, divided by the slope and multiplied by the cycles. If the first vertex lies below the start, for example E0=0, E1=−20, E2=20, the spans go negative, so the progress bar cannot track the run. The fix is to take Math.Abs of each span. Swapping the order of the operands would still fail for one of the two directions. On the SWV side, each line adds a fixed 0.1 s to ElapsedTime, which is only correct at 10 Hz. It should add one period, 1 / NumericUpDown_SWV_Freq.Value, and the comment about units needs updating to match.

The tests need to cover the down-first case. I'll change the MeasureCV helper to sweep 0 → −20 → 20 → 0. That means the expected data flips sign everywhere it appears: the device points and current label (−100) in the device tests, and the exported file and clipboard rows in these chart tests ("-1;-110;-110;" and "-20;-300;-300;"). The SWV test moves to 20 Hz, which gives 5 mV steps and 16 points, so it exercises the per-period timing.